When a student's question bank cannot be found, the "读取的书本不存在" message box is reopened on every update, so the player cannot get rid of it. A student who is still catching up when the fight begins may also never ask for a first question, which leaves them with nothing to answer. Separately, the shuffle of answer positions is biased, so the correct answer does not land evenly across the four slots. The wanted outcome: the missing-bank message appears once, a first question is requested as soon as catching up ends, and answer order is fairly random.

Each update, a non-teacher player whose qb is null builds the key "bookId-chapter-section" and looks up the bank. When the book does not exist, the else branch opens the message box. The request for a first question is sent in that same pass, and only if LockStep.Instance.Start is true, IsChase is false and the player is the local one. The whole block depends on qb being null. So if the lookup fails, qb stays null and the block, including the message box, runs again every update. If the lookup succeeds while LockStep has not started or IsChase is set, qb is probably already assigned by then. The block is then skipped on later updates and the CreateQuestionAction is never sent.

The guard is testing the wrong thing. It should ask whether the first question has been dealt with, not whether a bank exists. I'll add an asked field and guard on !asked. Several cases set it at once, because they will never send anything: a missing bank, and a player who is not the local one. In those cases the lookup and any message happen exactly once. For the local player with a bank, asked becomes true only in the pass where the request is actually sent. That pass comes once LockStep has started and chasing has stopped, so a player who is catching up still gets the request when they are caught up. I'll also clear qb in the not-found branch. That way a failed lookup reliably counts as a missing bank, whatever the lookup assigned before.

The answer shuffle walks i from the last slot down, but it draws RandomManager.Range(0, answers.Count - 1) every time. That is neither bounded by i nor able to reach every slot if the upper bound is exclusive, which it probably is. Drawing from Range(0, i + 1) makes it a proper Fisher–Yates shuffle. Swapping still keeps the list a permutation of 0 to 3.

Tests should cover a student with a bookId that has no bank. The message box with text ending in "9-1-1" should appear after a few turns, and after clicking OK it should be gone and not come back. Another test should set IsChase during EndPreparation, clear it, run a turn, and check that the first command the server receives is PVSZ_CREATEQUESTION, ahead of a later command.